The scope structs for rune volleys and boss arrival in NetworkSessionLauncher have meaningless names, xn and xl. Anyone reading the saturation test or the helpers that take these structs has to look up what each one holds. They should get descriptive names so the tests read clearly.

Right now SpawnRuneVolley takes a ref NetworkSessionLauncher.xn, which carries the boss EnemyAgent and its NetworkEnemyAgent. IsBossArrivalReady takes a ref NetworkSessionLauncher.xl, which holds only the boss EnemyVisual. The saturation test creates an xn inline before it fires the volley at z = -13. The doc comments already say what each struct is for, but the type names tell the reader nothing. I'm renaming them: xn becomes RuneVolleySource and xl becomes BossArrivalScope. This is a pure rename, and the fields, their order, and the ref-passing stay the same. I'm not reshaping the helpers to take plain parameters, because that would be a behavioural refactor and not a naming fix.

Every reference has to move together. That means the struct declarations, both helper signatures, and each place the structs are constructed, including the volleyScope creation in the saturation test. Other call sites probably build xl or xn too, so I'll search the project for both names. No test assertion changes. The saturation test should still expect four resolutions per wave and two rejections in total, so a clean build plus the existing runs confirm nothing shifted.